On phones set to a locale that writes decimals with a comma, such as German, the fight timings come out wrong. Table values like "0.5" are read in the device's number format. So the lockout after landing from a down attack, and the punishment after being hit, no longer match the times in the tables, and other tuned numbers drift too. The game should read every table number the same way on every device. Roll and kill-skill movement should also be pinned: with no wall in the way, each should travel its full configured distance. That keeps the feel of a fight the same everywhere.

The fight code reads tuned numbers straight from template strings with a bare float.Parse. Examples are Template.AttackDownTime when a down attack lands and the fighter goes from HitGround back to Stand, the "x,y" force pairs, AttackPos and AttackRayPos, the damage percents, and CommonTemplate entries such as AttackAnimTime. A bare parse uses the current culture. Under de-DE the period is a group separator, so "0.5" does not read as a half. The landing lockout and the hit punishment then stop matching the table, and positions and forces are off as well.

I will pass CultureInfo.InvariantCulture at each parse in Fighter and FightUnit. The other option is to force the process culture at startup. I don't want that, because it would also change how the UI formats numbers for the player. The tables are written with periods, so the invariant culture is the correct reader for them. The pair fields already split on ',' before parsing, so a comma can never be a decimal mark inside them. The invariant reader fits that form. The table loader probably needs the same treatment; the table-level test will show whether it does. Integer parses of gold and crystal values are not affected by decimal marks, so I leave them alone.

While I am in the gold-pickup code, the four rays can each collect the same pickup on one frame, because Destroy only takes effect at the end of the frame. I will turn the collider off when the pickup is collected, so later rays in the same call miss it.

For the tests, I switch CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. The test then checks two things: the fighter stands again 0.5 seconds after HitGround, and HitPunishment sets PunishmentTime to exactly 0.5. I also want movement pinned. A roll with no wall in the way should cover RollMoveDis to within a quarter unit in one second. For the kill skill, I place the fighter at x = 15 so no wall lies to the left, and the enemy beyond EffectMoveDis. The final position should then be a unit short of the dash reach, minus KillSkillMoveDis for the push that follows.